In the minimal scene that the sandbox tests build, buffer stops do not stop anything, and two things misbehave. A wagon pushed to the end of a line should come to rest against the buffer stop and stay on the line at the loco's height. A test ball from the ball launcher should rise while it is held, then be shot and land on the ground well away from the launcher. The loco and wagon templates also need to be placed so that a train set down on Eisenbahn1 ends up standing on the line.

The buffer stop template is getting a solid stop at its closed end and a turning trigger in front of it. The loco and wagon templates, however, still sit at z 0 and 2.5. As I read Zug.aufsetzen, it sets a wagon down at its template's z along the line's first piece. It sets a loco at its z plus half its length and a quarter piece, and it pushes the loco 35 on and 25 back onto the wagon, or 40 on for a later wagon. With the old values, the set-down train probably lands against or inside the new colliders instead of on the track. Working that arithmetic through, z 15 for the loco and 17.5 for the wagon puts the loco and two wagons on the line, with the second wagon at its buffer stop. I am only moving the template z values and keeping the 2.5 spacing, the 1.4 height and the 90° rotation. I am not touching Zug.aufsetzen, because the real scenes depend on its offsets. I will write the derivation in a comment so the numbers are not magic.

The ball template currently gets a plain Rigidbody. That means gravity acts on it while the launcher is meant to be raising it. I will give it FreezeAll constraints so it is held while it rises. I need to check that Kugelgenerator.starteKugel clears the constraints when it shoots the ball. If it does not, the ball will never fly.

A few tests follow from this. The physics test that expects the loco to fall off the line's end now has to deactivate Schiene117 first. The uncoupling test should check that the wagon's rear buffer ends within the buffer stop's 3 units of Schiene118, at the loco's height. The ball test should set speed slider 10, run about 620 frames, and then expect the ball at y 0.5 and more than 10 away from the launcher.